Saving and closing an event or family subject currently removes the wrong list entries. Items that still have subgroups disappear from the event and family lists, while items with no subgroups stay. Also, when a save fails validation or throws, the commands stay in a stale state. After a caught exception, the app still goes on to create a new subject. Lists, command availability and the new-subject step should reflect what actually happened.

In the event and family branches, after `_DataService.SaveCurrentSubject` runs, the code removes `eventObject` from `EventListItems` or `FamilyListItems` when `SubGroups.Count > 0`. That is backwards. An entry that still groups other items is the one that should stay, and an empty one is what should go. So I'm changing both checks to `== 0` and leaving the `Remove`/`AcceptChanges` calls alone.

In the save-and-new flow, both failure paths reset `_CommandInProgress` but never refresh command state. That probably leaves buttons disabled or enabled as if the command were still running, so I'm calling `UpdateCommands()` in each. The catch block also falls through to "create a new subject" even though the save failed. The validation branch already returns, and the catch should return too. That way a failed save never opens a fresh subject.

Tests should pin down three things. Entries with subgroups survive the save. Empty ones are removed. After either failure path, command state is refreshed and no new-subject request goes out.